The designer generates broken C# code in two cases. SAP type "F" fields are mapped to "Float", which is not a real C# type name. Default values that contain backslashes or double quotes are pasted into string literals as they are, so the literals do not compile. Generated code should compile in both cases.

The type-mapping switch turns SAP "F" (floating point) into "Float". C# has no type called Float; the keyword is float and the framework type is Single. Other entries in the switch return framework names such as "Decimal" and "String", so "Double" is the matching name. SAP floats are 8-byte values, so Double also keeps their precision. I probably still need to check whether anything else compares against the string "Float".

ConvertValueIntoDataTypeCSharp puts the value straight between quotes, and its doc comment says the value goes in unescaped. A value such as C:\data or one holding a quote produces invalid C#. I will escape backslashes first and then double quotes. The order matters, because escaping quotes first would double the backslashes just added. I will do this once, before the switch, so the DECIMAL branch and the default branch both get it. A null-conditional keeps a null value null. The doc comment has to change to match.

Tests should cover a value with a backslash, a value with a quote, a value with both, and null, plus "F" mapping to "Double".